The lives dialog built for the run tests is an empty panel. It has no title, no continue, ad or decline buttons, and no heart, so "look" cannot show a player what the continue screen offers. The shop it opens has only a bare close button and no gear packs. The score screen's Best label and similar texts are also missing. The scenes should carry the real texts and buttons, so that tests drive them by clicking what a player would click and can check what "look" reports.

Right now the run tests reach into the dialog by calling methods by name. GiveUp uses "click Panel Decline", the gears test uses "click Panel Continue", and the shop closes through "click CloseShop Onclick". That passes even though the panel has nothing a player could see or press. The scene builder gives LivesOnDeath only its shop. The shop prefab has a ShopCallbacker and a close button wired to OnClickDestroy, and no packs. The "look" output for that screen is therefore empty of anything meaningful.

The builder will get a title reading "Continue?" and real buttons wired to lives.Continue, ContinueWithAd and Decline. The continue button's text is Character.baseContinueCost plus " gears", the ad button's is "Watch an ad" and the decline button's is "No thanks". The shop will share the gear packs with the main menu's shop rather than duplicating that loop. GiveUp should then click DeclineButton, and the shop is closed by clicking CloseShop as a plain button. I leave "click Panel Continue" as it is, because the gears test is about the cost check, not the button.

The gears test should also show that the shop opened from a failed continue has priced packs, with PackPrice0 reading "$0.99" after a short wait. Clicking an unpaid pack must leave the player's 5 gears unchanged. A new test should pin what "look" prints. The continue dialog lists the title, the continue button's name, its "20 gears" text and then the ad button's name, in that order, and shows no score. After giving up, the score screen shows the distance, "Best" and the share button. The character selection screen's counter reads "1/5 Characters unlocked".